Other parts of the SDK refer to meter models and families that the MeterType enum has no member for: the 831A and legacy 831C, the 740 and 750, the Spartan variants, the CalSiren calibrators, SLM and legacy meters, the LD test tools, the transducers and others. Code that names these models cannot be expressed against MeterType today. Every model other code names should have a MeterType value, and the calibrator and 831/730 families should belong to their categories.

Today MeterType ends with Unknown = 0 and DirectIo = -1 after the explicitly numbered models, and nothing is defined past Pro616. Code elsewhere names models such as M831A, CalSiren, the Spartan observer variants, LDT10, RsNew and Cmt4ch, but the enum has no member for them. Since no value for these models is stated anywhere else, I number them on from Pro616, starting at 18 and running to 58. I keep Unknown and DirectIo as they are so existing values do not move. I note the reason for the numbering in a summary comment.

Some of the new members belong to existing families. M831A and M831C_Legacy go in MeterCategory.C831, M740 and M750 go in C730, and CalSiren, CalSiren_Azalea, CalSiren_V2 and Calibrator go in Calibrator. EnergyCalibrator and ReferenceStandard get no category for now. Whether they belong under Calibrator is a separate decision. The rest stay uncategorized, and any category lookup probably has to treat them the same way as other untagged members. Some names, such as Spartan_Observer, keep underscores or odd casing so they match the way other code names them.

Related enums are being extended at the same time: TranslateType, UpdateFileType, the state and security enums, and the legacy cal type. Nothing here depends on those. I still need to check any switch statements over MeterType, and any code that assumes the values are contiguous or limited to a maximum. A test should check three things. The numeric values must be distinct and must not collide with existing members. The categorized members must report the expected MeterCategory. Existing values such as Unknown = 0 and DirectIo = -1 must stay unchanged.